The re-entry guard on save, delete and reset only works once. A nested call that is turned away still clears the flag, so a later nested call in the same outer operation runs again and can loop or repeat work. Skipped nested calls should leave the guard in place until the outer call finishes.

Today save, delete and reset in this class check recursion_protect inside the try block and return when it is set. The comment says the finally block clears the flag on every exit. A return inside the try still passes through that finally, so a skipped nested call clears the flag that the outer call set. The outer call is still running, but the object is now unguarded. The next re-entry from a child or a linked key then runs the full body again. Other Interop classes have the same flaw in a different form: they wrap the body in if (!recursion_protect) inside the try, so the finally still runs when the body is skipped.

I want the check before the try, so a skipped call never reaches the finally and only the call that set the flag clears it. That still clears the flag on an exception. Moving the check, instead of tracking ownership in a local, keeps the change small and the same across every class. For the other classes, a leading early return before the try is enough, and their inner checks can stay.

A test should set up a child that re-enters save, delete or reset on the parent twice during one outer call. It should check that neither nested call runs the body. It should also check that the flag is clear after the outer call finishes, both when it returns normally and when it throws.